When an app's ad callback throws after it has already received an ad, the library catches the exception and calls the same callback again with a fallback response. The receiver ends up answered twice. A receiver should be answered exactly once, even if it throws.

DoRequestAd is async void. It wraps the whole request in try/catch, and both catch blocks call data.FinishAndFallback. Everything inside the try is covered, including the point where the receiver is actually answered. So if the user's receiver throws while handling a StandardWPBanner, the generic Exception catch runs and answers it again with a fallback. A WebException thrown from the receiver would hit the first catch the same way. I'll track a local answered flag and set it just before the finish step. Both catches then call FinishAndFallback only when answered is still false. Genuine network or parsing failures before that point still end in a fallback, which the doc comment requires. Narrowing the try would also work, but it would rearrange more code in an async void method where a missed path means the receiver is never answered.

The test requests Win8LargeFlag210x280 with a receiver that enqueues the response type and then throws. It waits for the first answer, pauses briefly, and asserts that the only answer was StandardWPBanner.